Item rarity is represented in more than one way, and the item toast still checks rarity through the old nested enum on ItemInstance. Toasts should keep their current look: non-common items are tinted with their rarity colour, and the rarity label appears for epic and above.

The item toast does two rarity checks. Any item whose rarity is not Common gets its colour from GetRarityLevelColor, unless it is a quest item. The rarity label is shown when the rarity is Epic or higher. Both checks compare against ItemInstance.Rarity. Rarity is now becoming one ItemRarity enum whose value is the rarity level, running from Rarity0 for common to Rarity4 for legendary. So these checks should compare against that enum. I map Common to Rarity0 and Epic probably to Rarity3, which keeps the ordering comparison meaningful. Writing the threshold as Normal would read better for the first check, but Rarity0 matches the level numbering the colours use.

One edge case needs a look. ItemRarity.None is -1, which is not Rarity0, so an instance left at None would take the colour branch with an out-of-range level. A test should pin a Rarity0 item to the default toast colours. It should check that Rarity1 and Rarity2 items are tinted with no label, and that Rarity3 and Rarity4 items show the label.